The production linearization in which the PI table moves the sensor to each point does nothing yet. Its panel operation exists, but the table is never commanded, nobody waits for it to arrive, and no point is sent. A panel configured for that operation cannot be built, and a configuration cannot give the table position for each step. Operators need this sequence to linearize sensors on the PI bench. The test suite should prove that a "pilinearize" panel runs to an OK end against a stub board on the PI's serial port.

Today the PI helpers in the DoPanel are empty. MovePi, WaitSettlementPI and LinearizeSendSinglePI each just return. The MoveLinearizeSP operation is also missing from the constructor's switch, so building such a panel throws NotSupportedException. On the host side, myPiSerial is probably never created, so nothing is passed to JsonExpando for the table. The other pieces of the feature depend on each other. The form opens a PiSerial on the piReservedSerialPort ini key when none exists. The parser reads a PiSettingsList into the per-step positions. The panel reads the <PIVELX>/<PIVELY> speeds, subscribes to the PI's data event, and implements the FSM. That FSM sends "MA" plus the step's position, polls "TP" every 50 ms, and, once the position matches, waits for that step's time from the wait list before sending the point. After 100 polls without a match it shows the last PI answer in label2 and ends not OK, leaving the step to be repeated.

In the test class, the test's second Board must not take over the common serial port. Board's constructor always calls UpdatePort and Open on myCommonSerial, and Dispose always releases it. A board standing in for the PI table on /dev/ttyUSB96 would steal the linearize board's port. I add an optional flag that defaults to the current behaviour, so existing callers stay unchanged. When the flag is false, the constructor returns right after the port file appears and Dispose does not release the common serial.

The test sets Form1.myPiSerial to null before opening the device. Otherwise a static left over from an earlier test would keep its old port, and the ini value would be ignored. It opens the device with piReservedSerialPort pointing at ttyUSB96 and runs the pilinearize panel with the PI board alive, then asserts EndedOK is 1. It closes myPiSerial afterwards so later tests get a clean port.